On Mono, the screen capture that CaptureRectangle puts on the clipboard arrives empty. Reading the clipboard back as a bitmap yields no picture, so the circuit image cannot be pasted or saved from it. The capture needs to come back whole when read.

Right now CaptureRectangle copies the rectangle from the screen into a bitmap with Graphics.CopyFromScreen and then hands it to Clipboard.SetImage. That call stores it under the standard Bitmap format. Mono's clipboard does not carry a picture under that format, so anything reading it back gets nothing. It does keep an object whole when the object is stored under a custom format name. So I store the capture with SetData, under the full type name "System.Drawing.Bitmap", and keep that name in one constant so the writer and any reader agree on it.

The catch is that whatever reads the capture back probably uses GetImage or the Bitmap format. That reader still needs a look, and it has to ask for the same name. Otherwise the capture goes in but nothing comes out.

A test should check that the saved circuit picture actually exists after the button that uses this capture is clicked. It should delete the output file first, so a file left from an earlier run cannot pass the test.